StationRules holds its own copy of the basic rules-set details: reference, station id, name, default flag and change notification. Other code needs those same details without carrying the criteria settings. Today that means a second, duplicated definition and duplicated reader mapping. We want a single definition of the lightweight rules information, which the full StationRules builds on, so the two cannot drift apart.

Right now StationRules implements INotifyPropertyChanged itself. It declares RulesReference and RulesName with change notification, and StationId and IsDefault as plain auto-properties. Then it adds the Settings criteria on top. The reader fill in the schedule data code sets all four header fields by hand. It then parses the Settings JSON and returns success only when RulesReference > 0. A lighter StationRulesInformation type carries those same header fields. So I can make StationRules inherit from it, drop the header members and the INotifyPropertyChanged plumbing, and remove the now-unused System.ComponentModel import. Inheritance beats composition here, because existing callers keep reading rules.RulesReference and rules.RulesName unchanged.

The reader overload for StationRules should cast to StationRulesInformation and call the base fill. If that fails it returns False, otherwise it sets the Settings JSON and returns True. That relies on the base fill keeping the null checks and the "reference > 0" rule, which I still need to confirm. I also need to check that the base NotifyPropertyChanged stays accessible to the Settings setter, if that setter uses it. A test should load a row and check that all four header fields, the settings, and the false result for a zero reference all behave as they did before.